The inspector doesn't build because it uses symbol kinds the icon enum doesn't define: topic status icons, the trait catalogue expand/collapse button, and per-trait add/remove toggles. These icons need to draw with sensible glyphs, including a padlock for topics that still need prerequisites.

The topic status icon picks among Learned, Paused, Ready and Locked. The "Manage traits" button uses Collapse/Expand, and each trait toggle sets TraitRemove/TraitAdd. None of these are in UISymbolKind063, which ends at Sun and Moon, so the references can't compile. I could add all eight kinds with new drawings, but the enum already has glyphs that say the same thing. Check means learned, Pause means paused by rules, Play means ready to try, Up/Down show the catalogue toggle, and Minus/Plus show removing or adding a trait. The trait button is even created with Plus already. Only "needs prerequisites" has no match, so Locked is the one kind I add.

Locked needs both the enum member and its own case in the drawing switch. An enum value with no case probably just draws nothing, which would leave a blank icon with no warning. The padlock is a Frame for the body, from (.25,.15) at size .5 by .4, plus a half-circle Arc of radius .16 centred on the body's top edge at (.5,.55) for the shackle. That orientation depends on which way y points, so I should check it on screen. A test should confirm that every enum member has a drawing case and that each topic state (known, paused, ready, locked) maps to its intended icon.